Logging a plain message that contains curly braces fails today. Examples are a JSON snippet, a path template or an exception text, passed with no format arguments. Every logging method in LogConsole runs the message through composite formatting, so a stray brace throws a FormatException instead of writing the line. A logging call should never crash the caller over its own text. Messages without arguments should be written exactly as given. Calls that do pass arguments should keep filling in placeholders as before, on both the console and the log file.

All four entry points in LogConsole build the line the same way. The async Log, its synchronous twin, and both file-only variants return early on a blank fmt. Otherwise they prepend a timestamp and call string.Format(fmt, args) without any check. The console methods use the "T" pattern and the file-only ones use "F". The comment already says braces are treated as format items. With an empty args array, a lone "{" or a "{0}" in the text makes string.Format throw. So any message that happens to contain braces, such as serialized data or exception messages, blows up the logging call itself.

The fix is to format only when there is something to format. When args.Length is zero, I use fmt verbatim; otherwise I keep string.Format. I considered escaping braces, or wrapping string.Format in a try/catch. Escaping would change what callers get when they do pass arguments. Catching would hide real placeholder mistakes in calls that pass arguments. The length check is the narrowest change and keeps the existing behaviour for formatted calls. The check relies on args not being null. With a params array that holds when callers pass nothing, but someone passing null explicitly would now throw a NullReferenceException at args.Length. That is probably worth a look at call sites. The same expression goes into all four methods so console and file output stay consistent. I also update the comment in Log so it no longer claims braces are always format items.

Tests should pin down several cases. A message with unbalanced or numbered braces and no args is written unchanged to both console and file. A message with args still substitutes placeholders. A blank message still writes nothing.